The test hosts only let tests reach an engine's program over HTTP. Some new tests need to work below HTTP, such as running raw SQL against a table or building a table provider over the engine's database context. They need a service scope from the same host, so that the engine's state is shared.

Today the fixture holds one host per engine in _hosts, keyed as "{engine}/zh". A host is built lazily when Client(engine) is called. AddCaptions already gets at the services itself: it calls Client(engine) to make sure the host exists, then creates a scope from _hosts[$"{engine}/zh"].Services. The new tests need exactly that. They add a unique key with ExecuteSqlRaw on SysDbContext, and they construct a MySqlTableProvider directly over the context. Copying the pattern into each test would leak the key format and the lazy-build detail.

I'll lift that into a public Scope(engine) that ensures the host and returns a fresh IServiceScope. The caller owns and disposes it, and AddCaptions then uses it too. Calling Client first matters: without it, a test that asks for a scope before any HTTP call would hit a missing key. The tests that use it should show that a scope taken before any request still works.